The tongue trail component is hard to read because it is full of casts that do nothing: float literals written as (float)0, null compared through (UnityEngine.Object)null, int casts on segment vertex indices, and taper scale maths padded with multiplications by 1f. I want the class tidied so the geometry and null checks read plainly. The trail must look and behave exactly as it does now: same defaults, same mesh and renderer setup, same vertex positions, same taper, and the same handling of missing or destroyed Unity objects.

The class builds a ribbon mesh from a ring of segments. The constructor sets defaults such as maxdrawDistance and the upVect, xVect and yVect axes. init fetches or adds a MeshRenderer and a MeshFilter. The mesh setup writes an upward normal for each vertex of a quad, and then creates the Mesh if it does not exist yet, fills it, and assigns the material if one is set. The per-frame code writes the four corners C, D, A and B of a segment into displayVertices. When taper is on, a later pass scales each segment's side vectors by its step divided by steps. None of this is broken. The problem is only that many literals, nulls and indices go through a cast that adds nothing, which hides the real arithmetic.

The float literals are the easy part. (float)2 and 2f are the same constant, so the defaults and the normal vector stay the same once I write them as 2f, 0f and 1f. In the taper pass, startScale is (float)previousStep * 1f / ((float)steps * 1f). Multiplying by 1f is exact in floating point, so (float)previousStep / steps gives bit-identical results. steps is probably an int, and C# promotes it to float in the division. If steps were ever zero, both forms divide a float by zero in the same way, so that case does not change either.

The null comparisons need more care, because Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. The overload is picked from the static types of the operands. The left-hand sides here are typed as Component (from GetComponent with a string), Mesh and Material. All of them derive from UnityEngine.Object, so comparing them to a plain null literal still binds to Unity's operator. Dropping the (UnityEngine.Object) cast on null therefore keeps the destroyed-object semantics. I would not change these to `is null` or `?.`, because those skip Unity's overload and would change behaviour for destroyed meshes or materials.

The index casts on segmentDefinition.C, D, A and B are redundant only if those fields are already int. That is probably the case, since they are assigned from vertexIndex arithmetic, but I have to check the SegmentDefinition type before relying on it. If they were float or another type, the uncast indexing would not compile. That would be a loud failure, not a silent one, but I would rather confirm first.

I am deliberately leaving the rest alone. That includes the string-based GetComponent and AddComponent calls, the explicit MeshRenderer and MeshFilter casts on their results, and the Extensions.get_length((Array)this.segments) call. Cleaning those up is a separate change, and the string overloads have their own behaviour that I do not want to touch here. Nothing outside this class should need to change, because no signatures or fields change.

For verification, the class must compile, which also confirms that the segment index fields are int. A test or a side-by-side check should show that, for the same sequence of head positions, displayVertices is identical with taper both on and off. That includes the first segment in the taper pass, where previousStep clamps to 0 and startScale is zero. Another check should show that init reuses an existing MeshRenderer and MeshFilter instead of adding duplicates. A third should show that a destroyed mesh is still treated as null and gets recreated.